The closest-approach segment to a widened shape, one that has a Radius, comes out with its ends in the wrong place or order. The radius offset should sit at the end lying on the widened edge of the other shape. Also, checking this shape against a Seg should use this shape's own segment intersection test instead of handing the check back to the segment.

In the ClosestApproach overload that takes a shape with a Radius, the code currently takes the slope from p2Memb to p1Memb. It rotates a (Radius, 0) offset by that slope, adds it to p2Memb, and returns Seg(p1Memb, offset point). The widened end is therefore built on the second member point and placed as the second endpoint. That does not match where obj2's centerline point sits after the earlier assignments around p2Memb. I want the offset to start from p1Memb and point toward p2Memb: slope p1Memb→p2Memb, add it to p1Memb, and return Seg(offset point, p2Memb). The widened edge then becomes the first endpoint. I still need to confirm that p1Memb really is the centerline point on every branch, including the swapped one. A test should check both the endpoint order and that the first end is exactly Radius from the centerline point along the approach direction.

In Intersects(Shape), a Pnt is handled locally and everything else goes to shape.Intersects(this). For a Seg I would rather call this class's own Intersect(Seg, out Pnt) and discard the point. That keeps the answer consistent with Intersect and does not depend on how Seg handles this shape. It probably also avoids a round trip back through this method. Tests should cover a crossing segment, a touching one and a missing one.